In the "Platforms: None" and "Cargo Benches" hold layouts of the Gallus there is no deck sole. The bottom of the hold is left open over the hull, so the crew has nothing to stand on. Both layouts should get a flat sole spanning the hold, like the other layouts.

Right now the "Platforms: None" layout builds an empty Parts list l0 and passes it straight to Make. "Cargo Benches" fills l1 with a slab and legs for each side and nothing else. Neither adds a walking surface. The Parts builders pass only the hull and the benches, so the hold floor ends up as bare hull. I'm adding a Sole call to both part lists before Make runs. It uses SoleX0 and SoleX1 for the length, a constant SoleHalf for half-width, and floor(x, SoleHalf) for height, so the sole follows the hull bottom along x.

I could fold the sole into Make and get it for every layout, but other layouts may already build their own floor or platforms, and a second one there would overlap. That still needs a check. So I'm adding it per layout. One case to watch is near SoleX0 and SoleX1, where the hull narrows and floor() may sit above the bottom0 profile. A test should confirm that both layouts now hold sole geometry across that x range, and that the bench legs still reach down to it without poking through.